ResourceLoader currently reports that assets never need to be downloaded, so the game loads everything from built-in Resources. This build should take its assets from bundles downloaded from the asset URL. The loader must report that a download is needed, and its documentation should say so.

Right now ResourceLoader.NeedDownloadData is hard-wired to return false, and the class summary says every asset comes from the engine's Resources and none from a downloaded bundle. Whatever code consults this flag before loading will therefore skip fetching bundles. For this build that is wrong, because assets are meant to arrive as bundles from the asset URL through AssetBundleManager.

The smallest fix is to flip the getter to return true and reword the class and property summaries to match. I'm keeping it a constant property rather than adding configuration, since this build has a single source of assets. Load<T> and its path handling (forward or back slashes, Resources-relative paths without extension) should stay as they are. I still need to check that the Load path actually goes through bundles once the flag is true, and that callers wait for the download before loading. A test should confirm NeedDownloadData is true and that a project path still resolves after the bundles are downloaded.